The Ajax management partial classes, AjaxQueuePage among them, carry many using directives that nothing in the files needs. They clutter the headers, hide the real dependencies and can pull in namespaces whose type names clash. The headers should list only the namespaces each file actually uses.

The AjaxQueuePage partial imports Management.Parts.Tables, the Ajax.State.Selectors and FilterTable namespaces, Core.Price, ToolBox.EmailHandling, the Core.SNMP namespaces and Management.Commons. I believe nothing in this part of the class uses them, so I remove them and keep DB, Log, Misc, App and PrinterManager. A type reached only through one of the dropped namespaces would break the build, so the compiler has to confirm that. Because the class is partial, each file's directives apply only to that file, and I have to check each file on its own.

The same cleanup runs across the sibling Ajax and Userportal files. Some of them then need small fixes. A few need an App alias or a qualified System.Net.WebRequest where names clash. Some string Contains calls that take a StringComparison become IndexOf(...) >= 0. One file needs a WebRequest alias and the ToolBox.Cloud import for Logger. No behaviour should change, so a clean build plus the existing tests are enough to check it.